When an object that is already stored is loaded, its child lists are not always filled in. Code that works on such an object through one of its child lists gets the wrong result: Count, the indexer, enumeration, Contains, IndexOf, Sort and the lookups only see whatever the list happens to hold. The server processes that detach register items or export a register's items need those children. A child list of a stored owner should show its stored children whenever it is used. Internal passes over every list of an object should not load all of them from storage.

Today every member of the child collection works straight on the private items field. Count returns items.Count, the indexer returns items[index], and all three enumerators walk items. Contains, IndexOf, the two GetSuchObject lookups, GetRealList, CopyTo, Remove, RemoveAll, Add's duplicate check and both Sort overloads do the same. If the owner came from storage and nobody has filled this list yet, items is empty or incomplete. Each of these members then answers as if the stored children did not exist. A process that opens a register and looks for its numbered items finds none. An export that walks a register's items writes an empty table.

The collection already knows when its list is unread, and FetchUnread is the step that reads it. What's missing is that nothing calls it on the normal access path. I don't want to sprinkle FetchUnread calls through a dozen members. Instead I'll put a private Items property in front of the field: it calls FetchUnread and then returns items. Every public or interface member that reads the children goes through Items. Where a member goes on using items directly after a first Items access, the fetch has already happened. That covers the two Sort overloads, which check Items.Count before ordering items, and Add, which checks Items.Contains before items.Add. So one access point enforces the rule.

There is a second kind of caller that must not trigger the read. These are the walks over all child lists of an object, for example when its changes are gathered or compared. Forcing a read there would load every list of every object just to look at it. It could also pull stored rows into a list in the middle of collecting changes. So I'll expose an internal ReadItems that returns items as it is. Those walks probably live in other files. I still need to look at which of them currently read the field or go through the public members, and switch them to ReadItems where reading is not wanted.

Some cases need care. Add on an unread list must fetch first: otherwise the new child is added to an empty list, the stored ones come in after it, or the later read clashes with the change. Going through Items in the Contains check gives the right order. The duplicate test then also sees stored children. The summary says the list is read when it was "neither read nor changed". After one fetch, later accesses should cost nothing, and that depends on FetchUnread marking the list read. I should confirm that. Remove and RemoveAt must find a stored child in a list not yet read, or Remove returns false and the delete is never recorded. The IList indexer setter reads the old child through Items, then removes and adds, so it gets the same treatment.

A new child of a new owner should behave exactly as before, since there is nothing stored to read. I'll keep the existing removed-list handling in Add and Remove as it is.

For tests, I want to go through the server program end to end. Send the detach process with item numbers for a stored register, then check in PostgreSQL that exactly the numbered item loses its register while the others keep it. Export a stored register's DBF archive and check that the item table has the item rows with their field values. At the unit level it is worth pinning down a few more things. Count and enumeration of a freshly loaded owner's child list return the stored children. Adding an already stored child to an unread list leaves one copy. Removing a stored child from an unread list reports true.